When a plan has an element that does not connect to the one before it, the plan graphic shows the plan error list. Pressing Continuar draws the graphic anyway, and that path is tested. Pressing Cancelar should end the graphic while it is still loading: no plan window should stay open, and the graphic buttons on the representation form should be enabled again. Nothing checks this today, so a broken cancel could leave a half-built window or a disabled form. The cancel path needs a test. Closing a graphic must also no longer leak into the next test.

The tests answer modal dialogs from a timer. `Contesta` walks the open forms. When it meets `formerrores_plan`, it records the error text in `erroresPlanta` and always presses `continuar`. So the only path tested through the plan error list is the one where the user accepts the errors. `PlantaConElementoQueNoEnlazaSeAvisaYSeDibuja` writes a plan whose clothoid starts 1 m past the end of the straight, opens the plan graphic and checks that it warned and still drew seven chainage entries. No test presses `cancelar` there.

I want a second test that cancels. To make that possible, the dialog handler needs to pick between the two buttons based on something the test sets. A shared boolean `cancelaErrores` fits how the file already works, because the handler and the answer texts all live in shared fields that the timer reads. I set it just before `graficplan2.PerformClick()` and reset it in a Finally. That way a failing click cannot leave later tests cancelling every error list. A separate timer or handler just for this test would copy all the other dialog cases, so a branch in the existing handler is simpler. Both tests need the same broken plan and the same representation form, so I move the file writing and the `nomplanta2` setup into `RepregrafPlantaMala`. The old test then shrinks to the call plus its assertions.

The new test checks two things. First, that no `formgraficplan` is left in `Application.OpenForms`. Second, that `repregraf.graficplan2.Enabled` is true again, meaning the calling button came back and the form was not left with its graphic buttons disabled. I read the shared `repregraf` rather than `r` because that is probably the instance the graphic code re-enables. That is worth confirming against how `RepregrafDataConvert` builds the form.

Timing is the hard part. A graphic's Salir appears to close the window through the message loop rather than at once. So right after `SalirToolStripMenuItem.PerformClick()` the form may still be listed as open. The first test, which asserts `Assert.Empty` right after Salir, needs an `Application.DoEvents()` between the click and the assertion. The cancel test also pumps messages once before its assertions, because the cancel probably tears the window down the same deferred way. There is a knock-on effect as well. A test that ends with Salir and no pump leaves that close queued, and the next test's `Abierta(Of formgraficplan)` could then find a stale window. So `Arranca` pumps once after `Programa.Arrancar()`, letting whatever the previous test left pending finish before the new one looks for forms.

The production side still needs a look. Cancelling in `formerrores_plan` has to stop the plan load. That may mean returning early from the load path and closing the graphic, and it must not throw into the calling button's handler, or `PerformClick` would raise inside the test. The button re-enabling presumably happens in that handler after the graphic returns, so the cancel must return to it normally. If the window is closed before it is ever shown, the close must not touch controls that were never loaded.

After the change, `PlantaConElementoQueNoEnlazaSeAvisaYSeDibuja` should still see its error line starting with "recta 1071.710678 1070.711;" and seven chainage items. That confirms the helper move did not change its setup. The new test pins down that cancel leaves no plan window and a usable `graficplan2`. Both tests hide `r` and stop the timer at the end, as the existing test does.